Starting a new venue should leave no trace of the old one. Today the node collection manager keeps its devices and folders when the program resets for a new venue. That stale tree then sits in the fresh project. It should come back empty, as the other venue-level managers now do.

NodeCollectionManager is the one venue: the root folder with every device and folder, plus the products and free addresses. It already has ClearRootNodeCollection, which empties _root and raises NodesCleared. Nothing ties that to a general "reset for a new venue" step, though. The model store, access control, the BLU link bus manager, the control link manager and the Caretaker are all taking on a shared IHaveDefaultState contract so the reset can walk them. I give this class the same contract. Its RevertToDefault just calls ClearRootNodeCollection, so the existing clear logic and the NodesCleared notification stay the single path. I don't duplicate that logic here.

Listeners on NodesCleared will fire during the reset. The ControlLinkManager and the BLU bus manager react to node events, so the order in which defaults are applied probably matters. That ordering still needs a look. A test should check that after RevertToDefault the root holds no nodes and NodesCleared was raised exactly once.